The game is moving off the old XNA 3 graphics API and Windows-only native calls so it can build and run on the newer framework and on Linux. The mission selection screen no longer compiles because its foreground sprite batch setup and its faded text and box colours use the old API. The screen should build again and look the same as before: the title, mission box, scenario title, description lines and control hints should still fade in and out with the screen's alpha. Blending should stay non-premultiplied, matching the old alpha blending.

Right now the mission selection draw code opens globals.ForegroundBatch with the three-argument Begin that takes SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.None. Every string and the Box1_V texture are then tinted with new Color(r, g, b, alpha), where r, g and b are integer literals and alpha is the screen's fade value. Neither form exists in the new framework. SpriteBlendMode and SaveStateMode are gone, and Begin now takes a sort mode first and a BlendState object after it.

For the blend state I want BlendState.NonPremultiplied, not BlendState.AlphaBlend. The old AlphaBlend mode meant plain source-alpha blending over straight-alpha textures. In the new API, AlphaBlend assumes premultiplied colour, so our fonts and UI textures would come out with bright halos and fades that never really go transparent. NonPremultiplied keeps the old look. Immediate sort mode stays as it is. The in-game HUD and subtitle batches are switching to the same Begin call, so all the foreground drawing stays consistent.

The colour constructor is the subtler problem. The old API accepted byte components. The new one has integer overloads on a 0 to 255 scale and float overloads on a 0 to 1 scale. Because alpha is probably not an int, the compiler will either reject the call or quietly pick the float overload. With the float overload, 255, 215 and 192 clamp to 1.0 and the alpha lands on the wrong scale, so the fade breaks. An explicit (int)alpha forces the 0–255 integer overload and keeps the current colours exactly. I'm doing the same thing in the equipment screen and for the HUD alarm overlay, which used a (byte) cast before.

Edge cases. A fractional alpha is truncated by the cast, which is at most one step of 256 and can't be seen. If alpha ever goes outside 0–255 during a fade, the integer constructor probably clamps it, but I should confirm that rather than assume it. Both branches of the aspectRatioRes check draw the same "mission_zoom" string at the same position. That is existing behaviour I'm leaving alone here, so both branches just get the same cast. The later btnNextScreen.Draw call still depends on CanPlayMission and is not affected.

Other things need to change too. SaveStateMode.None used to mean the sprite batch did not restore render state. In the new API, state is set per Begin, so anything drawn in 3D after this batch still needs a look to make sure it sets its own depth and rasterizer state. Elsewhere in the project, the remaining SpriteBlendMode calls, the byte-based Color constructions and the Windows-only interop all have to move in the same sweep, or the build stays broken. Some places, such as new Color(Color.Gold, alpha) in the equipment screen, use a different constructor. Whether that one needs an adjustment still needs a look.

A test should check that this screen builds and draws with the new Begin signature. It should also pin down the fade: with alpha at 0 the text and box are invisible, at an intermediate value they are partly transparent, and at the maximum they are fully opaque. The colours should keep their intended values, gold for the scenario title and light grey for the description and hints, and should not wash out to white. No bright halos should appear around glyph edges, since those would mean the blending is still premultiplied.